The "screen" dump that the test player prints lists the camera, visible text and GUI elements. It does not list the solid, rendered objects in view, such as walls, the drone or holes. Tests and anyone reading the dump cannot tell what the hero is facing, or which wall kind it is (for example a blue wall). The dump should list those visible objects and show which look each one has.

Right now the screen description builds its lines from main cameras, visible TextMesh text, enabled GUITextures and GUITexts. Nothing describes the world geometry. For tests that drive the hero through walls, holes and the drone, I want one line of the visible objects. I'll take active BoxColliders that are enabled, have a MeshRenderer, and pass Mira.Visivel, the same visibility check the text line uses. Keying on BoxCollider plus MeshRenderer keeps out purely decorative meshes and pure triggers without a renderer. This is probably also why the drone's collider gets an explicit size elsewhere.

Each entry is the object name plus its material, since a wall's colour usually lives in the shared material and not in the name. I use sharedMaterial so I don't create an instance just by reading it. A null material adds nothing. A name ending in "(Instance)" also adds nothing: that is a per-object runtime copy, and its name would be noise and unstable across runs. Otherwise the name goes in parentheses after a space. The line goes right after the text line and uses the same Nomes joining as the others. A test should show walls appearing in the objects line with their material name, and objects with instanced materials listed by bare name.